The task banner code in TaskLift uses throwaway local names that hide what each value is for: tmpList, tempTaskTitle (in two places), clipp and sec1Hash. Anyone reading how a new task slides in, how saved tasks are restored from the profile, or how long titles are cut down has to work out each variable's purpose from context. Please rename these locals to say what they hold, so the load, truncation and reveal-animation code reads clearly. Behaviour must not change at all: the same tasks are restored, the same truncation happens and the same animation runs.

The component has three places where the local names say little. On load, it reads Services.SaveLoad.CurrentProfile.Hash["ActiveTasks"] as a List<string> into tmpList. It returns early if that is null. Otherwise it clears _activeTasks and copies each entry in. When a new task banner is made, it copies taskTitle into tempTaskTitle. If the length is over 30, it cuts the string to 27 characters and adds "...". The result goes into the exSpriteFont on the "TitleTask" child. It then gets the banner's exClipping as clipp and builds a Hashtable called sec1Hash for iTween.ValueTo: from 0, to 350, time 1, linear ease. An onupdate callback writes the value into the clipping width, and an oncomplete callback clears _newTaskAnimationON and deals with _newQueue. The later method that rebuilds banners from _activeTasks[_count] repeats the same tempTaskTitle truncation.

Nothing here is broken. The problem is only that the names give no help. "tmp" and "temp" say the value is short-lived but not what it is. "clipp" is a clipped spelling. "sec1Hash" suggests a "section 1" or "one second" meaning that is unclear. I'll use savedTasks for the profile list, since it is the persisted set being restored. I'll use shownTitle for the truncated string, since it is the text actually displayed. I'll use clipping for the exClipping component, and tweenArgs for the Hashtable, since it is the argument bag for iTween.

I could pull the repeated 30/27/"..." truncation into a helper, since the code has it twice. But that changes structure, and the request is limited to naming. I keep both copies in place and give them the same new name so they read alike. Extracting a helper can be a separate step if wanted.

Edge cases are about scoping and capture. clipping is captured by the onupdate lambda, so the rename has to cover both the declaration and the use inside the closure. Otherwise it won't compile, or it would bind to some other symbol if a field with the old name existed. I should check that no field or other member in the class is already called savedTasks, shownTitle, clipping or tweenArgs, because a local with the same name would shadow it without warning. Both truncation blocks declare shownTitle in separate methods, so there is no clash between them. The string keys in the Hashtable ("from", "to", "time", "easetype", "onupdate", "oncomplete") and the "ActiveTasks" profile key stay exactly as they are. Nothing outside this file should need to change, because all the renamed names are method locals.

For verification, there is no logic change to test. Still, an existing or quick test should pin down what must stay the same. A profile with no "ActiveTasks" entry should leave _activeTasks alone. A saved list should be copied in order. A 31-character title should show its first 27 characters plus "...", and a 30-character title should show unchanged. The reveal tween should still end with the clipping width at 350 and _newTaskAnimationON false. A clean compile plus running the new-task animation once in the editor is probably enough confirmation.